The play-mode tests cover the minion battle and the Black Wolf, but most beast and minion special moves have no test: Nanook's snowball and ice-ball throws, the goblin and hell-hound kill-QTEs, Sepron's resist, Epos's bubbles and fireball, the Ice Golem's uppercut, the Specter's vanish-and-strike, the hell hound's fireball, and dodging a thrown dagger. Each needs tests for both the success path and the failure path, checking health, shield, slowed time and the return to normal fighting. Without them, regressions in these QTE flows, such as projectiles hitting the wrong target or the wrong clock, go unnoticed.

Today the test class starts a battle with StartBattle(bool blackWolf, bool swipeTutorial). It wipes the save database and PlayerPrefs, plays from the title into Nanook, seeds the random generator, runs ten frames and only then reads WorldScene.BlackWolfBattle or WorldScene.MinionBattle. That timing matters. Those statics are filled in when the world is built, so the battle has to be chosen after PlayFromTitle and the frames, not when the test begins. A flag that picks one of two battles can't reach the new setups the world now builds: ThrowBattle, GoblinQteBattle, SepronBattle, EposBattle, IceGolemBattle, SpecterBattle, FireballBattle, HellHoundQteBattle and HellHoundFireballBattle.

I could add one flag per battle or pass the BattleSetup in directly. Passing it in fails, because at call time the field is still null or points at the last world. So I'll have the core routine take a Func<BattleSetup> and call it at the same point where the old code read the static. The bool overload stays as a thin wrapper that passes a lambda, so existing tests don't change. Each new test then hands in something like () => WorldScene.ThrowBattle.

Several scenarios start with the beast under half its health. I'll get them there the same way each time: run a second, send "OnHealthDamage" 60 to the beast, then wait with RunUntil for GameplaysManager to switch to the matching gameplay type (Throw, KillQTE, Resist or SpamBubbles). Short helpers hold that setup: StartThrows, StartGoblinQte, StartResist and StartEposBubbles. The tests also check the slowed window where it applies: 0.01 for Nanook's throws and ice ball, 0.1 for the goblin dagger. Each success test then does the input (taps on the bubbles' screen positions, a swipe built from CurrentQteRequest, a tap mash, Left arrow to evade, Down arrow to block). It asserts Tom's health is unchanged and, for the QTEs, that the fight or the battle comes back, with the slowdown at 1 where it should be. Each failure test waits out the window and checks the exact cost where the rules fix it: three soft-damage hits plus CurrentSliceIdx reaching 2 for missed snowballs, 1.5 heavy damage truncated to int for a lost resist, 40 for Epos bubbles left untapped, and one normal-damage hit for an unguarded Epos fireball.

The projectile tests depend on the projectile changes landing with this one. BeastProjectile now sends "OnProjectileHit" to the current battle object instead of the player, and its flight runs on TimeManager's master source, so it really slows with the game. OnAttachToBeast also marks the ball free to throw. If any of these are missing, the throw tests would hang or hit Tom when they shouldn't.

Some edge cases come from shared input state. Evade uses Left arrow, and a key left pressed would carry into the next test, so the teardown that already releases Down arrow and W must release Left arrow too. The Specter test compares positions to the spectral left, right and centre transforms exactly, which should hold as long as the logic snaps to those transforms and doesn't tween. That still needs a look. The Ice Golem check compares the burst's position to a point one unit in front of the golem within 0.01, and finds the effect by the name "UppercutFx(Clone)".

For the hell-hound kill-QTE, which minion gets picked isn't fixed. The left minion asks for a bubble and the right one for a swipe, so the test branches on director.IsLeftQteMinion and checks the same outcome either way: the minion dies, the fight resumes at normal pace, and Tom is unhurt. The frame budgets passed to RunUntil are generous caps, not timing claims.